The WinDVD plugin sends its media commands (play/pause, rewind, fast forward, previous and next track, volume up and down) through a set of CD-prefixed command names. The other plugins use differently named commands for the same actions, and the shared AirClick library is getting one standard set of application command codes that all plugins should use. WinDVD needs to move to that shared set so it builds against it and sends the standard Windows application command values. Every remote button, including the rewind and fast-forward handling on Previous and Next, should behave as it does today.

Today each WinDVD action sends an AirClick.APPCOMMAND.CD_* value through WinDVD.SendAPPCOMMAND. PlayPause sends CD_PLAY. Rewind and FastForward each send their command twice in a row and then set `rewound` or `fforwarded`. Previous and Next check that flag. If it is clear, they skip a track. If it is set, they send CD_PLAY to leave seek mode and clear the flag. VolumeUp and VolumeDown send CD_VOLUP and CD_VOLDOWN. The WMP and PowerPoint plugins use names like APPCOMMAND_MEDIA_PLAY_PAUSE instead, so the same idea is spelled several ways across plugins.

The shared AirClick library now defines APPCOMMAND as an int enum of WM_APPCOMMAND codes: VOLUME_DOWN, VOLUME_UP, MEDIA_NEXTTRACK, MEDIA_PREVIOUSTRACK, MEDIA_PLAY_PAUSE, MEDIA_PLAY, MEDIA_PAUSE, MEDIA_FAST_FORWARD, MEDIA_REWIND and a few browser commands. The CD_* names are not part of it, so this plugin has to switch to the shared names. The mapping is mostly one to one: previous and next track, fast forward, rewind, and volume up and down. The only real choice is what replaces CD_PLAY. The enum offers both MEDIA_PLAY and MEDIA_PLAY_PAUSE. I am using MEDIA_PLAY_PAUSE for the PlayPause button because the button is a toggle and WMP's PlayPause sends the same code. I am also using it for leaving rewind and fast-forward mode, which keeps one command for "play" in this plugin. I still need to check how WinDVD handles a play/pause toggle while it is seeking. If it pauses instead of resuming, MEDIA_PLAY would fit those two branches better.

I am leaving the structure alone. The doubled sends in Rewind and FastForward stay, since they probably step WinDVD to a faster seek speed, and changing that would alter behaviour. The flag logic in Previous and Next stays, as do the comments that explain it. One edge case is that pressing Rewind and then Next leaves `rewound` set, so a later Previous still resumes play instead of skipping. That is existing behaviour and outside the scope of a rename. VolumeUpCont and the code below it need a look in case they also use CD_* names.

Other code has to move with this. The WMP and PowerPoint plugins drop their APPCOMMAND_ prefixes in favour of the shared names, and their OSD graphic names change at the same time. I need to search the whole solution for any other reference to CD_* or APPCOMMAND_* names, and find wherever the old command enum is defined, so nothing still depends on it. I also need to confirm that WinDVD.SendAPPCOMMAND accepts the shared enum type and turns it into the lParam in the form WM_APPCOMMAND expects.

A test should pin each shared enum value to its Windows constant, since a wrong number fails silently. For WinDVD it should check that each button sends the expected command through a fake sender. Rewind and FastForward should each send two commands and set their flag. Previous and Next should skip a track when the flag is clear, and send play/pause and clear the flag when it is set.